Lng32 network variables are sized wrongly. The RS-485 register count for network variables treats a 32-bit long as a single register, so register maps come out short and later addresses shift. A 32-bit value needs two 16-bit registers, the same as Float.

Today `NetworkVariableRegisterCount.GetRegisterCount` returns 2 only for `VariableType.Float`. It puts `Lng32` with Boolean, Byte and Short at 1, and every other type gets 0. The summary comment says the same thing. A 32-bit long cannot fit in one 16-bit register, so anything that adds up these counts to lay out addresses probably places every variable after an Lng32 one register too early. The fix is to move `Lng32` into the Float case so it returns 2, and to update the doc comment to match. I'm keeping the switch shape and not computing sizes from type widths, because Boolean and Byte still map to one register regardless of their bit width.

Other subclasses of `BaseVariableRegisterCount` may make the same mistake with Lng32, so they need a look. So does any code that reads or writes an Lng32 across two registers, including which register carries the high word. A test should check that each type maps to its count, with Lng32 giving 2, Float 2, Boolean, Byte and Short 1, and an unlisted type 0.